After a level is reset, a mutant that died stays silent. Its idle walk and run sounds never come back, because the idle sound loop ends on death and nothing starts it again. Resetting the level should bring the mutant's idle audio back, starting with walk clips, and it should never end up with two overlapping idle loops.

MutantAudio subscribes only to LevelManager.GameOnPaused and GameUnPaused. IdleSoundCo loops while alive is true and exits once the mutant dies. The comment on it says the loop is never restarted, and it is right: after ResetLevel the mutant has no ambient audio. I plan to subscribe to LevelManager.ResetLevel and unsubscribe in OnDestroy, the same way OrcAudio already handles it. The handler calls StopAllCoroutines before setting alive back to true and starting IdleSoundCo again. That way a mutant that is reset while still alive does not end up with a second loop running next to the first.

I also set running to false in the handler. A mutant that died or was reset mid-run would otherwise come back using run clips. The same reset goes into SoldierAudio and ExecutionerAudio, and OrcAudio gets the running fix too. A test should cover three cases: after a reset, exactly one idle loop runs; a dead mutant plays walk clips again; and a mutant that died while running starts with walk clips.